When several gacha boxes point to the same gacha item table, only one of them ends up with that table's item pool and preview items after loading. The others stay empty, so they show no previews and have nothing to draw from. Every box that names a given table should receive that table's items and previews once the table is parsed.

When a gacha table is parsed and its name is in _gachaTableNameList, the code asks GetGachaBox(firstline) for one box and gives only that box randomItemList and the preview entries. GetGachaBox probably returns the first match, but that still needs a look. Either way, any other box in _gachaBoxList whose gachaTable is the same name is skipped. This is why the comment before LoadGachaTables mentions GetGachaBox. I'll reword that comment so it only says that every kept box is found when the item tables arrive.

Instead of the single lookup, I'll walk every list in _gachaBoxList.Values and handle each GachaBoxData whose gachaTable equals firstline. Each match gets randomBoxItemData set to randomItemList and its previewItemData extended with the IsPreview entries. All matching boxes then share the same randomItemList instance, which is fine as long as nothing changes a box's pool in place. That needs checking. Parsing the same table twice still appends previews again; I'm not changing that here.

A test should set up two boxes, possibly in different lists, that name the same table. After parsing, both should hold the full pool and the same preview entries. A box that names a different table should be left alone.